Converting a density spectrum into a per-band sum spectrum, and computing the statistic MTF for a response made of direct sound plus a reverberant tail, have no tests pinning their results to hand-checkable values. A flat density spectrum should sum to its level plus ten log10 of each band's width, whether it comes from a real density spectrum or a complex transfer function. The MTF should match a closed-form value. Both feed STI results, so silent drift there matters.

The sum-spectrum path has two entry points, DensitySpectrum.GetSumSpectrum and ComplexTransferFunction.GetSumSpectrum, and they should agree. The simplest check is a flat 0 dB density over the third-octave definition: every band's sum must then be 10·log10(upper − lower) for that band, taken from Thirds.GetFrequencyUpper and GetFrequencyLower so the test does not hard-code band edges. A complex transfer function with 0 dB level and zero phase should give the same number, which catches the two paths scaling differently. One band, index 10, is enough for this to compare exactly to six places. For the test to build the target directly, SumSpectrum needs a constructor taking data type, precision and log spectrum definition and passing them to RealSpectrum, the same way the density spectrum is built.

For CalculateStatisticMTF I want a case I can work out by hand: one direct arrival at 10 ms with zero level, a tail starting at 15 ms with T = 1 s in every band, and equal energies. With k = 13.8, the modulus of e^(iω·0.01) + k·e^(iω·0.015)/(k − iω), halved, is 0.4886 at 12.5 Hz. The check looks at mtf[3, 13], which I take to be a middle band and the 12.5 Hz modulation frequency. It compares to four places, matching the precision of the worked value.